Calling a stored procedure or T-SQL command that takes no parameters on an existing SqlConnection currently means passing a null parameter list explicitly. That reads awkwardly and is easy to get wrong. We want overloads that take just the connection, an optional transaction, and the procedure name or command text. This covers the table-returning stored procedure call and, within a transaction, the scalar procedure call and the T-SQL call.

Today the class has public overloads of ExecuteStoredProcedure, ExecuteStoredProcedureScalar and ExecuteTSQLCommand. For the SqlConnection-based forms I know of, each takes a List<SqlParameter>, and each forwards to a private worker: ExecuteSProc, ExecuteSProcScalar or ExecuteTSQL. Callers without parameters have to pass null, and the new matching code probably calls several parameterless procedures on a connection it already holds. The clean fix is a thin overload that forwards null as the parameter list to the same worker.

I'm not adding a new code path. Duplicating command setup would risk diverging from how the existing overloads handle the connection and transaction. The one thing I must check is that each worker already tolerates a null parameter list, skipping parameter binding rather than iterating over null. For ExecuteStoredProcedure I add both forms, with and without a transaction, and the connection-only form passes null as the transaction. For the scalar and T-SQL calls I only add the transaction form. I still need to confirm that no existing overload has the same signature and that no call gains an ambiguity between List<SqlParameter> and another list type. A test should run a parameterless procedure through the new stored-procedure overloads, with and without a transaction, and check that rows come back without a null-reference failure.